The solution carries stale using directives that point at namespaces this view model no longer needs, some of which probably no longer exist. Each may block a clean build or hide which dependencies are real. The file should compile with only the imports it actually uses, and behave exactly as before.

This view model imports Pelrovel.im.Application.Event, Pelrovel.im.Application.Exceptions, Pelrovel.im.Resources and Pelrovel.im.Util. As far as I can tell, nothing in its body refers to a type or extension method from them. The other imports stay: data access, messages, MvvmLight, NLog and Newtonsoft.Json. I want to drop those four rather than keep empty placeholder namespaces alive just so the directives resolve. Placeholders would keep dead coupling around and make the real dependency picture harder to read.

The risk is an import that quietly supplies an extension method or a type name, so I will let the compiler confirm nothing breaks. The same cleanup goes through many other files. Trimming imports can change how names resolve, so a few places need adjusting. One file gains Pelrovel.DataAccess.Util. Another aliases ViewModelHelper to its full namespace. A third spells out Pelrovel.DataAccess.Util.DateUtils. The check is a clean build of the whole solution with no change in runtime behaviour for this view model.